The dashboard's service status panel shows the wrong thing. It looks up the sub-service tagged as the Flash service type. The rest of the assistant now identifies the hub under a single Hub value of the service type enum. The status shown, and whether the start and stop buttons are enabled, should follow the hub service's hosting status.

When the dashboard refreshes, it runs on the main thread. It asks AssistantContext for the sub-service hosting statuses and picks the first entry whose ServiceType is MELDADEXFlashServiceType.Flash. That entry's HostingStatus becomes ServiceStatus, and Stopped is used if nothing matches. Then StartServicesCommand is notified. Other view models are moving their hub lookups from HubService and IHUB to MELDADEXFlashServiceType.Hub. This panel should match on that same value, so all the hub lookups agree. If it keeps matching Flash, the panel reports the status of a different service, or probably always falls back to Stopped, and the start and stop commands misjudge whether they can run.

The fix is to match Hub here too, rather than keep another per-screen enum name. I'll also drop the usings this file no longer needs. If no Hub entry is reported, the Stopped fallback still applies, which is the right answer. A test should feed a status map that holds a Hub entry, a Running one, and check that ServiceStatus reads Running and that StartServicesCommand becomes unavailable. It should also cover the empty map, where ServiceStatus should be Stopped.